The codebase is full of redundant casts that make simple expressions hard to read. One example is the `(int)5` in the saved dialog-geometry registry key lookup. Others are `as string` on values that are already strings and upcasts to base WPF types. The code should read cleanly and behave exactly as it does today.

The window-restore code builds its registry value name as "DLG" plus `((int)5).ToString()`. The cast does nothing because 5 is already an int literal. Writing `5.ToString()` produces the same "DLG5" name, so the lookup, the manual startup location and the split on '_' behave as before. I keep the two separate `mr.Read` calls rather than caching the value in a local. That restructuring is outside a cast-cleanup pass, and the "fewer than five parts throws" behaviour described in the comment also stays untouched.

The same cleanup applies elsewhere. `ModifyRegistry.Read` probably already returns string, so the `as string` casts in `GetDataFolder` and the recent-files loop are no-ops, though I should confirm its signature. The `FrameworkElement` and `UIElement` casts on the Actipro ribbon button are plain upcasts. Since nothing changes at runtime, the check is that the project builds and existing window-restore tests still pass.